When a patient's details load into a data window, an "identical fields" rule can copy one field into another, for example city into country. This copy should run only for a new order, or when the data window sits on a tab that was shown later rather than from the start. Reloading a stored order on a tab that was visible from the start must leave the destination field as it was. No test covers this rule yet, so a regression could overwrite stored data without anyone noticing. I want tests that pin down all three cases.

As I understand it, when a data window loads, it probably decides whether to run its copy strategies by looking at two things. The first is the order key: a key of -1 marks a new order. The second is the list of late-shown tab pages kept in the owning tab control's Tag. I still need to read that loading path to confirm exactly where the check sits. Whatever the code does today, nothing guards it. A small change to the check could either stop copying for new orders or start overwriting fields on stored ones.

I plan one xUnit theory with three rows. A new order should give "Haifa". A stored order with key 400 on a tab shown from the start should leave COUNTRY unset. The same stored order, with its page listed in the Tag, should give "Haifa". I could call the decision helper directly, but it may not be public. Testing it alone would also skip how the real LoadData walks up from the data window to the TabControl. So I build a real Form, TabControl, TabPage and DataWindow. I bind txtCity and txtCountry to the ADDRESS table through fieldInfoProvider and register IdenticalFieldsStrategy_CB using the existing StrategyEngineTests.AddStrategy helper. The valid-value list is "*" and the conditional control is empty, so the tab and order checks are the only gates. The order comes from getRequestedProcedureDetails(500m), and I overwrite its ORDER_KEY for each case.

The assertion reads the ADDRESS row after the form is disposed, not the text box, because the copy should reach the data itself. For the stored-order case the column is DBNull.Value, not null, so the expected value is mapped to DBNull when null. I also have to set an empty list in the Tag rather than leave it null. A null Tag might take a different path from "shown from the start".